The COM interop interfaces pass the TypeLibType attribute as bare numbers, and that happens in several literal forms (0x10, 16, (short)16, 4304, 0x10d0). Readers have to decode them, and comments are added just to explain them. The flags should read by name and be written one consistent way across the interfaces.

On Encyclopedia__ the attribute is TypeLibType((short) 0x10), and the summary comment mentions "TypeLibType 0x10" as part of explaining why vtable order matters. The value 0x10 is TypeLibTypeFlags.FHidden. I'm switching to the TypeLibTypeFlags overload of the constructor so the attribute names the flag directly. That makes the stated hex value in the comment redundant, so I'm rewording the comment to keep only the part that matters: calls go through the vtable, and member order must not change. The Guid, ComConversionLoss, DispIds and member order all stay the same.

The other interfaces get the same treatment. I'm breaking composite values into OR'd flags that give the same number: 0x10d0/4304 becomes FHidden|FDual|FNonExtensible|FDispatchable, and 4240 becomes FHidden|FNonExtensible|FDispatchable. Any check should confirm that the emitted attribute values are numerically identical, and that casts and calls behave as before.